Today the index-column form of a user property's name (no blanks, '-', '%', '&', umlauts and 'ß' spelt out) can only be computed from a `UserPropertyRow`. Other code that holds just the name as a string needs the same normalization, without building a row or copying the replace chain.

At present `GetNormalizedUPName` takes a `dsUserProperties.UserPropertyRow` and applies the replace chain to `up.Name ?? ""`. It strips spaces, '-', '%' and '&', turns ä/Ä/ö/Ö/ü/Ü into ae/Ae/oe/Oe/ue/Ue, and turns ß into ss. Callers that only have a property name as text have no way in. I also want to avoid a second copy of the rules in other files, because two copies could drift apart and produce column names that no longer match.

I'll move the chain into a string overload, written as an extension method so it reads naturally at call sites, and have the row overload delegate to it. The containing class must be static for this, and it probably already is. The null guard moves with the chain, so a null name still yields an empty string. The row overload behaves exactly as before, except it now dereferences `up` directly; `up.Name` was never guarded against a null row either. The places that need name-only normalization still need a look so they can switch to the new overload. A test should check that both overloads give identical output for names containing blanks, the symbols, umlauts, ß, and null.